Several QuickBase data paths misbehave. Fetched rows are sized and ordered by the caller's column list, so values can land under the wrong schema column when that list differs from the service's column order. Decimals written to output follow the machine's current culture, so some locales get a comma as the decimal separator. Asking for the measure dimension's default member opens a connection but never hands it to the metadata provider. UPDATE statements with a null or DBNull value produce an invalid SET clause. Each should work as expected regardless of locale, column order or null values.

Today the record loop sizes each row with columns.CountOptimized() and walks the caller's columns sequence, reading each value by name. The schema built for the result follows the column order that qTable.Columns reports from the service. So whenever the caller passes the columns in a different order, cell i of the row does not belong to schema column i. I want the row to be shaped by the schema. That means allocating schema.DataColumns.Count slots, walking qTable.Columns in service order, and skipping any column not in the filterColmuns dictionary (the name is oddly spelled, but it is the existing lookup). colIndex probably only advances for kept columns, so I need to confirm that the filtered set and schema.DataColumns agree in count. Otherwise the index could run past the array. A failed read still leaves null in that slot.

In the writer, decimals go through d.ToString("F" + NumericScale) with no format provider. That picks up the thread culture, so "3,14" can appear where "3.14" is expected. The class already keeps a culture field fixed to en-US, and integers are already formatted culture-independently. So passing culture into the decimal call is the consistent fix. I prefer it to switching the thread culture or adding an InvariantCulture call just here. I also want to correct the comment in the value-to-SQL helper, which still says numbers use their default ToString. It should say invariant formatting.

For the default-member lookup, the code opens a SqlConnection through database.GetOpenConnection() and closes it afterwards. It never assigns that connection to metadataProvider, so the provider probably runs with a null or stale connection. Setting metadataProvider.Connection before the call is the minimal fix. I still want to check whether other callers of the provider set the connection the same way. I should also check whether the connection is closed when GetDefaultMemberForMeasureDimension throws, since I am not adding a try/finally here.

For UPDATE, the SET list is built from EqualsToValue for each column. EqualsToValue is built for WHERE clauses, so a null value becomes something like "[col] IS NULL", which is not valid inside SET. Rather than change EqualsToValue, which WHERE building depends on, I will handle the null case inline for both the first column and the rest. When the value is null or DBNull.Value, I emit "[name] = NULL" and escape "]" as "]]" in the name. All other values still go through EqualsToValue with the culture. The WHERE part keeps its IS NULL semantics.

Tests should cover several cases. The first passes columns in an order that differs from the service order and asserts that each row value matches its schema column. The second writes a decimal under a comma-decimal culture such as de-DE and expects "3.14" at scale 2. The third builds an UPDATE where the first column is null, a later column is DBNull, and a column name contains "]", and checks the exact SET text. The last confirms the metadata provider receives the open connection.